In the anchor-based region tracking settings, clearing the update-interval box crashes the view model. The bound property is nullable, but a null value gets dereferenced. A cleared box should be tolerated and leave the stored interval unchanged, so editing the field cannot throw.

The `UpdateTimeInterval` setter on `AnchorBasedRegionTrackingSettingViewModel` takes a nullable value, and the getter reads from `_anchorTrackingFunctionSetting`. The setter compares the stored interval with the incoming value. Comparing a non-nullable against null counts as not equal, so the branch runs and `value.Value` throws. An existing comment admits this and asks the binding to always supply an interval. That is a fragile assumption, because a user can empty the input box at any time.

I'll make the setter accept null and ignore it: pattern-match `value` into a non-null interval and only then compare, assign, and raise the change notification. Rejecting null some other way, such as throwing a validation error, would still break the edit. Substituting a default interval would silently overwrite the user's setting. Keeping the stored value fits the fact that the setting always holds an interval. The getter is probably unaffected.

Tests should check that setting null neither throws nor raises PropertyChanged, and leaves the stored interval as it was. They should also check that a differing value still assigns and notifies, and that an equal value still does nothing.